The UI tests each carry their own copy of the same reflection and window plumbing: reading a private field of a form, reaching the program's user settings, clicking a button or menu item, waiting on the UI thread, recognising a message box. The copies drift apart and every new test file adds another. The data-tab tests should use the one shared set of helpers the service tests already use, and keep only checks that belong to the data tabs. The tests must behave exactly as before. The goal is to shrink the duplication, not to change what is covered.

The data-tab tests drive the filter dialogs by reaching into private fields of forms and controls. They call OpenedArchive.Field<T> for that: the combo boxes and buttons in the create and edit dialogs, FiltersCheckedListBox, the Create, Edit and AddToMainForm buttons, and the "dropDown" of the journal's table control. Other test files have their own private versions of the same thing. The exports tests have static Field, Click, Until, IsMessageBox and a Settings property built on typeof(MainForm).Assembly. The communication tests have a SetSetting doing the same lookup of InfoPortalEX2.Properties.Settings. The service tests already use a shared Ui class in Tests.Service, with Field, Click, Open, Answer, WithMainWindow and UserSettings. That is the natural single home for these helpers.

So in this file I import Tests.Service and switch every field lookup to Ui.Field. The calls keep the same type arguments and field names, so the lookups themselves should not change. I leave OpenedArchive.CloseNextDialog and OpenedArchive.Raise as they are. They deal with the archive fixture's dialog handling and with invoking protected event methods such as OnMouseMove, OnCellClick and OnMouseUp. Folding those in too would widen this step for no gain. I considered keeping OpenedArchive.Field as a thin forwarder so nothing here has to change. But that keeps two names for one operation, which is exactly the drift I am trying to end. Whether OpenedArchive.Field can then be deleted depends on its other callers, and I still need to check them.

Ui.Field has to find the same members the old helper found. The exports copy searched instance fields, both non-public and public. If Ui.Field does the same, the designer-generated controls resolve as before. One case needs a look: "dropDown" is read off journal.TableControl, a control rather than a form. If the field is declared on a base class, a GetType().GetField lookup only succeeds when the member is visible from the runtime type. I will confirm Ui.Field behaves here the way the old helper did.

I also take FilterButtonIsKeptForTheNextOpening out of this class. It does not test a data-tab dialog. It builds a FilterInfo by hand, adds it to filterButtonsToolStrip, reopens the archive with a.Open, then clicks the button found by its text and checks the journal numbers. It is really about the filter toolbar surviving in Configs across openings, which is persistence of configuration. Dropping it here must not mean dropping the check: I need to make sure it is kept wherever configuration persistence is tested. After it goes, the file may no longer need some imports, such as System.Linq for Cast and Single. Numbers probably still uses LINQ, so I will let the compiler decide rather than guess.

The same consolidation applies in the other files. The exports tests read and restore FolderSavedExcel and WebServiceUrl through Ui.UserSettings and save through it. Their WithArchive uses the shared window plumbing instead of its own STA thread and captured exception. The communication setup writes PortName, TimeOUT, ResponsePeriod and the two folder settings through Ui.UserSettings. The service tests wrap the main window in Ui.WithMainWindow instead of starting the program and disposing the form themselves. System.Configuration, System.Threading and ExceptionServices imports drop out where nothing uses them any more.

No new assertions are needed. The existing ones have to keep passing. The create-then-edit filter test still expects both dialogs to be answered, so create() and edit() must return non-null. The column-header filter still narrows the journal to "000003" and "000006". If any of these fail after the switch, the likely cause is a difference between the shared Ui.Field and the old lookup, not a change in the product.